Several BLL data methods open a database connection and never close it, and GetPharmacyName is one of them. The connection should be closed every time such a method finishes, whether it succeeds or throws, so that repeated calls do not exhaust connections.

GetPharmacyName builds a SqlCommand inside its try block and takes its connection from ConnManager.OpenDBConnection. It runs RXP_GetTopPharmacyName, fills a table and returns it. The catch only rethrows. Nothing ever closes the connection, so every call leaves one open. The fix is a finally block that calls cmd.Connection.Close(). Because cmd is declared inside the try, finally cannot see it, so the command, the ConnManager and the opening of the connection have to move above the try. One consequence is that a failure while opening now happens before the try and propagates without passing through the catch. Since the catch only rethrows, the caller sees the same exception either way.

I am using an explicit finally instead of a using block to match the try/catch style in the sibling methods. GetTempDrug, GetID, GetDeptinfoID and the transactional POS methods get the same treatment. For the save methods that call ExecuteNonQuery before their try, that call moves inside the try, so that a failure there also reaches the close. A test should check that the connection state is Closed after both a successful call and a throwing call. The test that commits a transaction on its own command should close that connection as well.